A custom drawn control in our XmlControl library leaks GDI resources and misbehaves after resizing. Each redraw builds fresh pens and brushes and throws the old ones away without releasing them. The cached off-screen bitmap also keeps the size it had the first time it was made, so after the control is resized, drawing is clipped or wrong. When the client area is empty, painting can also hit a missing bitmap. The control should redraw correctly at any size and hold only the resources it is currently using.

Right now the routine that recalculates colours (fcd, bcd, gcd via GraphicsManager.Greyscale) assigns new objects to _Pen, _BorderPen, _Brush and _TextBrush on every call. The old objects are simply overwritten, and the comment there even admits they are never disposed. The OffsetBitmap getter creates _bOffset once, from ClientSize, and only when the size is not empty. After that it returns the same bitmap forever, so a resize leaves a stale buffer. It also returns null while the client area is empty. The non-graphical path calls Graphics.FromImage(OffsetBitmap) without checking for that null, and the paint handler presumably draws from it as well.

The fix is to dispose each of the four objects, if it is non-null, just before it is replaced. That is simpler than caching per colour, and it keeps the existing "rebuild on every draw" structure. In the getter, I compare _bOffset.Size with ClientSize, and on a mismatch I dispose the bitmap and null it so the existing creation branch makes a new one. That is lazier than hooking OnResize, and every consumer goes through the property anyway. An empty size still yields null, so the non-graphical draw needs a null check added to its existing condition, and the paint handler needs an explicit guard and an early return. A test should resize the control and check that the buffer matches the new ClientSize. It should also check that painting at zero size does nothing, and that repeated redraws do not keep growing the GDI handle count.